When no ADPD slot is active (for example, the active slot count is 0), the FIFO data-pattern search in the driver never returns. This affects both the normal and the SPO2 current-pattern lookups and the sample-size calculation. The search keeps advancing the sequence number forever looking for a slot that is due, which hangs the reader. The search should instead give up after one full pass through the sequence cycle and report that nothing was found. Configurations that do have active slots should behave as they do today.

All three searches are do-while loops. Each step walks the slots up to the highest slot number, adds the sizes of slots whose decimation matches the current sequence number, and then advances `curSeqNo`, wrapping back to 1. The loop is meant to stop once some sample size is found. Its other exit condition is `i <= 12`, or `j <= 12` in `get_samples_size`. That index is the inner slot loop's counter, so after the inner loop it probably holds the highest slot number. With 12 or fewer slots that condition is always true, so it never bounds anything. If `highest_slot_num` is 0, or no slot's decimation ever lines up, the sample size stays 0 and the loop spins.

The real bound is the sequence cycle. `lcm_value` is the least common multiple of the decimations, so after that many steps every sequence position has been tried. If nothing was due in that span, nothing ever will be. I'll add a `steps` counter that is pre-incremented in the condition and stop once it exceeds `lcm_value`. That allows at most one pass plus one extra step, which does no harm. I prefer this to a fixed cap like 12 because the cycle length depends on configuration. In `get_samples_size` the counter must reset for each sample in the outer loop, since each sample runs its own search. That function already returns early when `lcm_value` is 0. The other two do not, but with 0 they now simply run a single step. When a slot is found, the exit comes from the size check as before, so active configurations are unchanged.

The test should set `activeSlots` to 0 and call both pattern lookups plus `get_samples_size` with a highest slot of 0 on a background task. It should assert that the task finishes within a timeout and that none of the calls reports a pattern or a nonzero size. Afterwards it must restore `activeSlots`.